On the additional information page of a dental claim, the Diagnosis Codes label fills the first cell of its row, so the fourth diagnosis code should start the next row. Nothing currently checks this layout, so a change could silently put the fourth code on the label row where it would collide with the other codes. I want a regression test that holds this behaviour in place.

A dental claim (field 130 set to "D") carries up to four diagnosis codes in sub-values of field 184. With FieldsToPrint limited to "HI*BF", AddIform prints them on the additional information page under a label that takes up the first cell. So the first three codes share the label's row and the fourth has to drop to a second row. I am only adding coverage here. Whether the current layout code already does this correctly is what the test will tell me, and I leave the layout code alone.

Matching exact coordinates would be brittle, so I locate each code by rendering. I draw the page twice: once with a code set to "K021" and once with it set to a wider "WWWWW", keeping the other codes fixed. Pages.Difference then gives the rectangle where that code lands. I do this for code 1, which sits on the label row, and for code 4. The assertion is that the first rectangle is not empty and that code 4's top is at or below its bottom. This pins the row break without fixing pixel positions, and the failure message reports both rectangles.